Controller types are compared against two different enumerations across the app, and the sync analytics check still uses the old one. The multi-controller analytics event should count only controllers newer than classic Veldafen, and go out only when two or more are found, consistent with the other type checks.

Right now the sync analytics code counts entries in `_controllerCommAndData.ControllersFound` whose `VeldafenControllerType` is greater than `VeldafenControllerType.None`. It returns early unless that count is above one. Elsewhere, comparisons against `VeldafenControllerType.Juno` and `VeldafenControllerType.SmartController` are moving to `ControllerType` values. In the communication service, `ControllerType.Unknown` becomes the classic `Veldafen` value. This file has to follow, or it keeps depending on the old enum. I'm comparing against `ControllerType.Veldafen` with the same strict greater-than, so classic controllers are excluded. That matches the cloud command sender, which treats classic Veldafen as the type below `Lxzdc`.

The early return for fewer than two stays as it is, and I'm updating the comment to say "classic Veldafen". The ordering of `ControllerType` probably puts Veldafen lowest, but I still need to confirm the enum's declared order, because the whole check depends on it. A test should cover three cases. Two classic controllers plus one Lxzdc sends nothing. One Lxzdc plus one Lxtwo sends the event. An empty list sends nothing.